In the trade post upgrade hint, a local variable holding the lighthouse goal is named `minorGoal`. It is fetched with `GetMajorGoal` and typed as `BuildLighthouseWincondition`, so the name misleads anyone reading it. Other building processors have similar unclear local names. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the trade post processor's upgrade-hint code, the local is named `minorGoal`, but it is assigned from `GetMajorGoal(Wincondition.ConditionType.BUILD_A_LIGHTHOUSE)` and cast to `BuildLighthouseWincondition`. The name contradicts both the call and the type. The comment above says the value is fetched but never read afterwards. Deleting the fetch would be a behaviour question, because `GetMajorGoal` might have side effects, and I don't want to look into that in a rename pass. So I only rename it to `lighthouseGoal` and leave the call and the comment as they are.

This is one part of a wider cleanup. In the bank processor, `withdrawentary` becomes `amountWithdrawn`. In the trade guild processor, `integerDestinationIsland` becomes `destinationIslandId` and `errorFlag` becomes `noIslandFound`. Each rename has to cover every use, including the while conditions and the fallback loop, or the code won't compile. There is no logic change, so a successful build plus the existing behaviour is enough to check it. No new test is needed.